The pending challans and pending orders reports in the reports view use enum member names in the form "PendingChallansSales" and "PendingOrdersPurchase". These names should read naturally, with direction first and document type last, and they should match the names used everywhere else the report type enum is consumed.

In the reports view, the code picks the report type from two sets of radio buttons. When RbPendingOrders is checked, or the pending-challans option in the branch above it, RbSales decides between the sales and purchase variants. The direction buttons are read only at Generate time, and the comment already says so. The enum members currently put the document kind before the direction, as in PendingChallansSales and PendingOrdersPurchase. The ReportType enum is probably being renamed to PendingSalesChallans, PendingPurchaseChallans, PendingSalesOrders and PendingPurchaseOrders, so this view has to follow or it will stop compiling.

The logic does not change. Only the member names do, so the mapping from checked buttons to report type stays the same. I still need to check the other places that depend on these names. That probably means the view model's dispatch on SelectedReportType, any switch statements that build the report, and any persisted or serialized values that store the enum by name. A test should confirm that each radio combination still produces the matching sales or purchase report type.